Several names in the mimic bot and semibot code don't say what they mean, and that makes the shooting and reflection code hard to follow. The shot routine tracks whether a pellet struck something, and whether it struck level geometry, in two booleans called `based` and `blast`. Field readers are also called through a terse `F` helper. These should be renamed to match their purpose, with no change in behaviour.

In the shot routine a raycast walks the hits and skips the shooter and anything it carries. It records the end point and sets `based` to true on the first real hit. It sets `blast` only when the collider belongs to no `PlayerAvatar`, no `PlayerController` and no `EnemyRigidbody`. A comment already calls that second flag "the surface flag". Both values go to `Fire` and to `Owner.SendOthers("MimicBotShotRPC", ...)`. I'll rename them `hit` and `surface`. They are locals passed by position, so the RPC payload order and types stay the same and the receiving side needs no change. In the walk-speed code, `SemibotRig.F<string>(look, "steamID")` becomes `SemibotRig.Get<string>`. That only compiles if the generic reader on `SemibotRig` is renamed too, and every other caller is updated with it. The grab-beam log line in that class is one of them. I considered keeping `F` and adding an alias. That would leave two names for one reader, so a clean rename is better.

The same cleanup covers the neighbouring files. `VoiceChatF` becomes `VoiceChatField`, `IsTumblingF` becomes `IsTumbling`, and the float reader `F(FieldInfo, object)` becomes `ReadFloat`. `SemibotRig` gets a plain `MonoBehaviour` base. There is also one unrelated edit there: the pull `Lerp` factor goes from `CurlMin` to a literal `0.25f`. That is only a rename if `CurlMin` already equals 0.25, which I still need to check. Whatever code builds the shot RPC's arguments should still be looked at to be sure. For testing, a build must succeed, and a fired shot should still report the same hit target and play surface effects only on geometry, both on the host and on the other clients.